The level classes need a common, reliable way to reach the level manager, the orbit camera on the main camera and whether the app is in editing mode. They also need a way to make a floor plan's objects selectable. Today each level would have to find these itself. Separately, when the user enters a basement floor below ground level, the ground still covers it. The ground should hide while a below-ground floor is entered and reappear otherwise.

The base level class currently offers EnteredBaseObj and a parent-walking lookup, but no shared access to the level manager, the orbit camera or the editing state. The subclasses that fly the camera and switch plans therefore have nothing common to call. I'll add protected accessors in the base class. The manager comes from LevelManager.Instance. For the orbit camera I prefer OrbitCamera.Instance, but that may not be set yet, so I fall back to the OrbitCamera component on Global.mainCamera, returning null if there is no main camera. The editing flag has to tolerate a missing BaseApp, so it is false then. Making a plan selectable just forwards to Util.AddFloorPlanCandidate, so levels don't duplicate that call.

For the ground, a check does nothing when there is no Ground instance. Otherwise it treats the view as underground only when the manager exists, it reports InPlanOfBuilding, FloorPlan.current is set, and that floor's y position is strictly below -1. The ground is deactivated in that case and reactivated in every other case, so leaving the building restores it. The level subclasses probably need to call this check on entering and leaving plans; I still need to look at where. A test should show the ground hidden for a floor at y = -3 inside the building's plan view, and shown at exactly -1, outside plan view, and with no manager.